The widget view components in the tunnel monitoring web module pass their script and style paths as interpolated strings, even though the paths contain no placeholders. These should be plain literals so the attribute arguments read clearly and don't trigger analyzer or compiler noise about pointless interpolation.

The Widget attribute on TunnelMonitoringRecordGroupWidgetViewComponent lists one ScriptFiles entry and one StyleFiles entry. Both are written as `$"..."` strings. Neither contains a placeholder, so the `$` does nothing. It only suggests that something is spliced in when nothing is. Removing it leaves the same constant values, so the resolved paths to Default.cshtml.js and Default.cshtml.css stay the same and AutoInitialize is untouched. The same pattern appears in the SubsidenceRecord, CrownSettlementRecord and DisplacementRecordData widgets, so I'll clean those in the same pass to keep them consistent.

While I'm at it, a page model has `Guid ProjectId` initialized with `= default!`. On a non-nullable value type that initializer does nothing. Dropping it changes nothing at runtime, and the `[Required]` binding stays as it is. No new test is needed. A quick render of each widget page to confirm the bundles still load is enough.